The page editor still builds its confirmation texts from the older shared-constants class. This covers the "delete all" question, its warning about linked objects, and the warning shown when a page's size or border changes. The rest of the code base is moving its shared values, such as the user-option answers and IED export types, onto the common Constants class. These editor spots are left pointing at the old class, so they block retiring it and may stop the build once it is gone. The editor should compile against the single shared class, and every dialog should read exactly as it does today.

Two places in the editor build confirmation text. The delete-all handler starts with the "MsgDeleteAll" translation and a newline. If the active page has linked positions or is linked to another page, it adds "LinkedObjectsWillBeRemoved" and another newline. It then appends "QueryContinue" and shows a Yes/No box owned by the main window. The page-layout handler runs when pageSize or hasBorder differs. It starts from "LayoutSizeChange". It adds "NewSizeApplication" when the screen properties share the page size, and "ObjectsWillBeReallocated" when drawingSize exceeds objAreaSize in width or height. It always ends with "CannotUndoMsg". Every separator in both builders comes from CommonConstants.NewLineString.

The problem is only the reference. The surrounding code already uses Constants for shared values like UserOptions and allowedIedTypes. CommonConstants is probably being folded into that class, and these six uses would break or hold up that cleanup. A local Environment.NewLine would also compile; the new TabItemHeader uses it for its tooltip. But that would spread a second way of writing the same separator through the dialogs. Pointing at Constants.NewLineString keeps one source for the value. It is a straight substitution, so the translation keys, conditions and message order stay the same.

The thing to verify is that Constants.NewLineString holds exactly the text CommonConstants.NewLineString held. If one is "\r\n" and the other "\n", or if one is a doubled break, the Xceed message boxes would space their paragraphs differently. The condition branches are untouched, so the null check on GetActivePage, the linked-page warning and the size-overflow warning fire as before. I also still need to search the other editor files for leftover CommonConstants uses. The old class can only go once nothing references it, and the namespace import for Constants has to be available in this file.

A test should pin down the composed strings rather than the dialog. For delete-all, check the text with and without a linked page. For a layout change, cover each combination of shared size and overflow. In every case the separators between translated fragments should equal Constants.NewLineString, and the final fragment should be "QueryContinue" or "CannotUndoMsg". Beyond that, a build with CommonConstants removed confirms nothing here still depends on it.